The boolean parameter of Dia_Paused and DisableVehControls in the dialogs class is named `a`. That name says nothing about what true or false means. Callers and the doc comments have to explain it. The parameter should read as "show or hide" at a glance, with behaviour unchanged.

Dia_Paused takes a single bool `a` and passes it straight to paused.SetActive and allBG.SetActive. It then calls DisableVehControls with `!a`. DisableVehControls takes its own `a` and uses it to toggle pausebg and cashbar. Its summary already says true shows those bars and false hides them, so the value really means "show". The inline comment in Dia_Paused has to spell out the `!a` inversion for that reason. I'll rename the parameter to `show` in both methods and update that comment so `!show` reads naturally. The unconditional parts of Dia_Paused stay as they are: muting AudioListener, hiding timebg and disabling the racepad image.

This is a pure rename of parameter names, so call sites in other classes need no change. C# only cares about parameter names if someone passes the argument by name, like `a: true`, and I still need to search the project for that. A test doesn't need anything new. Pausing and unpausing should still toggle the same objects. Alongside this, the excavator table gets a clearer name in the same spirit.